After picking a font through the font setting menu, the input and output boxes can be left holding a broken font. On Mono, the font dialog disposes the font it handed back once its choice changes again, for example when the user opens the dialog a second time and picks another size. The boxes still point at that disposed object, so drawing or measuring them can fail. Choosing a font any number of times should leave both boxes with a usable font of the chosen family and size, and each box should keep filling its cell.

The menu handler opens fontDialog_FontSetting. When it returns OK, the handler assigns fontDialog_FontSetting.Font straight to m_textBox_InputBox and m_textBox_OutputBox. So both boxes and the dialog share a single Font instance. On Mono the dialog treats that instance as its own. When its selection changes again, it disposes the old font, and the boxes are left with a dead object. The first choice works fine. The trouble only appears on a later visit to the dialog.

The fix is to give each box its own copy of the font the dialog returns, by cloning it when I assign it. That breaks the shared ownership. I could instead build a new Font from the family, size and style, but Clone keeps every property of the chosen font without my listing them one by one. Each box gets its own clone, so neither depends on the other's lifetime. I'll add a short comment saying why the copy exists, so nobody later "simplifies" it back. The font assigned earlier is probably not disposed explicitly when it is replaced. The old code didn't do that either, so I'll leave it alone.

The existing window test makes one pass through the dialog with a 14-point monospace font. I'll tidy it a little: keep the menu item in a local, use the FormDriver.InputBox and FormDriver.OutputBox helpers instead of looking the text boxes up by name, and record the input box height next to the output height. Both boxes should keep their heights after the font change.

The new part of the test is a second pass. Before it, I hold on to the font the input box currently shows. Then I open the dialog again, select "10" in its fontsizeListBox, and press OK. Afterwards, calling GetHeight on the font I held must still return a positive value. That shows it survived the dialog's second change. Both boxes must now report a size of 10, and both heights must stay the same as before.